The settings form can fail to open when the saved selection transparency setting is stored as a decimal-formatted number, such as "128.0", rather than a plain integer. The stored value should load into the transparency editor whenever it is a number from 0 to 255.

Right now the form reads the transparency through SettingsUtilities.DrawingSettings.GetUserDrawingSetting and hands that text straight to Convert.ToByte. As the nearby comment says, Convert.ToByte throws unless the stored text is a number from 0 to 255. It probably also rejects text with a fractional part such as "128.0", and a spin editor like seSelectionTransparency may well write its value in that form. If so, any saved value that was not a plain integer throws while the form loads. Parsing through Convert.ToDecimal first accepts both integer and decimal text, and Convert.ToByte then narrows the result. A plain integer parse would reject the same input, so it does not help.

The range limit does not change: a value that rounds to below 0 or above 255 still throws from Convert.ToByte. Convert.ToDecimal uses the current culture, so under a comma-decimal locale "128.0" may parse wrongly or fail, depending on how the value was written. That still needs a look. A fractional value also gets rounded, not truncated. A test should load "128", "128.0" and "255", and check that "300" still fails.